Charts and their labels disagree on how orientation is named: some code uses Horizontal/Vertical and some uses a differently cased Landscape. The orientation names need to be consistent across the chart face and label code, so that label layout and chart placement follow the same orientation values.

The label code in this file sizes a RawLabel and, when atOrientation is sollalix_Orientation.Landscape, shrinks the font by 0.5 until atWidth fits parMaxLabelWidth. For a label whose parLeft equals atMeshX, it then subtracts the rendered width in landscape or the rendered height otherwise. The face-building code picks its default orientation as Horizontal, switches to Vertical for FaceBar2, and later checks for Vertical. The enum values are being renamed to LandScape and Portrait, with that casing, so every reference has to follow. I am only changing the name here. The shrink loop and the width-or-height choice stay exactly as they are.

The mapping is Horizontal to LandScape and Vertical to Portrait. The main risk is a leftover reference to an old value, or a mismatch in case. Other users of sollalix_Orientation probably need the same update, and that needs a check. A test should cover both cases for a right-anchored label: in LandScape the offset is the label's width, and in Portrait it is the label's height. It should also confirm that FaceBar2 still gets the vertical layout offset.